The request state enum used across the view models has been reorganised. Its members are now named Executed, Executing, ExecuteError and Denied, replacing the old names. This request view model still refers to the old Execute and NonExecuted values, so it no longer builds. It needs to use the new names so that request status text, colour and icon still display correctly.

The request item view model has three getters that switch on Data.RequestState. One gives the Russian status text, one gives the colour and one gives the big status image. Today they match on RequestsStates.Executed, Execute, NonExecuted and Denied. The enum now uses Executing for a request that is in progress and ExecuteError for a failed one. Other view models already use the new names in place of RS_WAIT, RS_ERROR, Refuse, Declined and Accept. Here Execute and NonExecuted no longer resolve. I map Execute to Executing, which keeps "На исполнении", the fixed yellow 241,196,15 and wait_big.png. I map NonExecuted to ExecuteError, which keeps "Ошибка" and falls through with Denied to GalbelixRed and error_big.png. Executed and Denied stay as they are.

This is only a rename. I am not adding or removing cases, so any state the switches do not list still keeps the default the getter set before the switch, and for the colour that default is gray. The comment above the colour switch still says "Execute", so it should read Executing. I also need to look at the other files that use the enum for leftover old names. A small test should check that each of the four states gives the expected text, colour and image. It should also check that a state not listed falls back to gray.